In VALVIVEXSprite's mesh setup, the placeholder array of four zero vectors is called `normals`, yet it is assigned to `mesh.vertices`. The name misleads anyone reading or extending the sprite code. The array should be named for what it is, with behaviour left exactly as it is.

When the sprite builds its mesh, named "VALVIVEXSpriteMesh", it creates a local array of four zero Vector3s. The comment calls them placeholder vertices that stay until a frame supplies real ones. The array is then handed straight to `mesh.vertices`, but it is named `normals`. A later reader could think the mesh is being given normals, or could add a real normals assignment and get the two confused. Nothing here computes normals, so the name is simply wrong.

The fix is to rename the local to `vertices` and update its one use in the `mesh.vertices` assignment. The array contents and the uv, color and triangle setup all stay the same. Because the variable is local to this method, nothing outside it depends on the name, and no other file needs changes. There is no behaviour to pin down with a new test beyond checking that the sprite still builds and renders as before.